When the test cashier ("cajaprueba") logs into a database copy, the start screen opens without letting him pick which till he operates. He should first choose a till, including one from another branch, and work in that till's branch. If he cancels the choice, no start screen should open.

Today AbrirPantallaDeInicio just calls PantallaDeInicio(comoCaja) for whoever logged in. For the test cashier that means he lands in the cashier shell tied to whatever branch the session already has. The server reportedly opens his shift on the till he chooses. The client needs to ask him for that till before building the start screen, and it needs to set Sesion.SucursalPrincipalID from the chosen till's branch so the shell operates in that branch. I gate this on CajaPruebaPos.EsCajaPrueba(txtUsuario.Text) so regular users are untouched. I put it at this single chokepoint, not in each start screen, because every login path goes through here. If the dialog isn't OK, I return early and leave `inicio` unset, so the caller gets no form. I still need to check that the caller handles a Nothing `inicio` gracefully.

The test should pin down several things. Outside a marked copy, the login is refused with "Usuario o contrasena incorrectos.". Once the database carries the copy comment, the chooser appears with a till from another branch, here CAJA2. Picking it opens the shell on that till.